The per-axis rotation in RotateObjects' update is hard to read. To change one Euler component, each branch copies the angles into a variable named `_`, declares an unused `temp_0` that gets a chained assignment, then stores the write-back in a dead `__`. I want each X, Y and Z branch to read as the plain copy, modify, assign pattern, with the rotation behaving exactly as it does now.

Each axis branch computes the new angle from `transform.eulerAngles` plus `rotationSpeed * Time.deltaTime`. It then has to copy the Vector3, set one field and assign it back, because `eulerAngles` is a property returning a struct and a field cannot be written through it directly. That round trip is needed. What is noise is the form: an `_` local, an uninitialised `float temp_0` that only receives a chained assignment, and a `__` local holding the result of the property assignment that nothing reads. I'm replacing these with one meaningfully named local, `angles`, setting only the relevant component and assigning it back. I keep the struct copy instead of building a new Vector3 from scratch so the other two components still come from the current angles. Since the three branches are in separate scopes, reusing the name `angles` in each is legal.

Behaviour should be identical. The same value lands in the same component, and `eulerAngles` is read and written the same number of times per branch. The same cleanup applies to the matching position, localScale and pixelInset writes in the other scripts. A test should check that with the angle set to "X", "Y" or "Z", one update advances only that component by `rotationSpeed * deltaTime`, leaving the others unchanged.